Two menu bugs need fixing. While the game is paused (time scale 0), the menu panels do not slide when a menu button is pressed. The settings panel also stops responding to taps once it has been closed and then reopened through its Toggle menu item. Both should work, and tests should cover them.

PanelManager advances `lerpVal` by `Time.smoothDeltaTime * speed`, both when sliding the panels' `anchoredPosition` and when moving the menu camera. With `Time.timeScale` at 0 that delta is probably zero, so the slide never moves and the menu looks frozen while paused. I am switching both places to `Time.unscaledDeltaTime` so the slide runs on real time no matter the time scale. The speed and the easing stay the same: with switchTime 0.5 it still takes about half a second. The test sets the time scale to 0, clicks LevelSelect, waits a second, and checks that the Panels x position is within one unit of `-Screen.width`.

The settings bug is in MenuCanvas's toggle. It flips `blocksRaycasts` and shows or hides the panel to match, but it never touches `interactable`. If the close path turns `interactable` off, which still needs checking, reopening through Toggle leaves the buttons unable to take input. I will make `interactable` follow `blocksRaycasts` right after the flip. The test opens settings, closes them, toggles them open again, taps PowerSaving, and asserts `Data.powerSavingMode`.